Progress reported during a library scan is sometimes stale or missing once the scan finishes. The final reports can arrive after the scan call has already returned, so the handle's latest progress doesn't reflect the scan's real end state. Every report should be applied before the scan completes.

BuildProgress currently wraps its handler in Progress<ScanProgress>. That type captures the SynchronizationContext at construction, or uses the thread pool when there is none, and posts each report asynchronously. So handle.Latest and the throttling based on LastEmitTicks and Environment.TickCount64 update at some later, unordered point. Reports can run out of order. The last one can land after the scan task has completed, which leaves callers that read Latest right after awaiting with an outdated value.

I'd rather not add flushing or waiting logic around the scan. I'll use a small private IProgress implementation that invokes the handler directly on the reporting thread. That makes each report take effect before Report returns, so it also takes effect before the scan returns. The catch is that the handler now runs on the scanner's thread. If reports can come from several threads at once, the writes to Latest and LastEmitTicks probably need a look for races. Any slow work in the handler also slows the scan. A test should check that after the scan completes, handle.Latest equals the last report that was sent.